In ResolveBoardCommandSystem, the group field that holds merge candidates is spelled "_mergables", which is a misspelling of "mergeable". It makes searching harder and looks careless next to the rest of the naming. It should be spelled correctly everywhere it appears, with no change in behaviour.

The system keeps a private readonly IGroup<GameEntity> of merge candidates. It is built in the constructor from entities that have AttemptMerge, PositionX and PositionY, plus either PieceScore or WildcardPiece. Later it is iterated with GetEntities(_groupBuffer) after the visited set is cleared. The field's name drops the "e" in "mergeable". Fixing it is a pure rename: the declaration, the constructor assignment and the foreach in the execute path all need to change together.

The field is private, so outside references are unlikely. I'll still search the project for the old name in case something reaches it by reflection or by string. Comments that use the word should be checked too. I'm not going to rename other identifiers, change the matcher or restructure the loop, because that would mix a behavioural change into a spelling fix. No new test is needed. The existing resolve or merge tests should pass unchanged, and compilation confirms that no reference to the old name is left.